On the SWG settings page, the Verify Files and Change Directory buttons pick up new hover handlers every time their images are set, and the old ones are never removed. Setting the images happens more than once, for example when a button switches between enabled and disabled. So the handlers pile up, and every hover runs all of them, including ones that apply brushes from an earlier state. Each button should have exactly one pair of hover handlers at a time, matching its current image set. The same problem on the play buttons and the WoW settings page should be fixed the same way.

Two methods on this page set the background images. One handles VerifyFilesButton and the other handles ChangeDirectoryButton. Each one checks IsEnabled and builds a normal brush and a hover brush. When the button is enabled these are the regular and hover images; otherwise both are grey. It then attaches anonymous lambdas to MouseEnter and MouseLeave. Nothing keeps a reference to those lambdas, so nothing can detach them. Every call stacks another pair on the button.

That is the cause. When a button flips from enabled to disabled and the method runs again, the enabled-state handlers stay subscribed next to the new grey ones. Each hover then runs every handler ever added, and each one assigns its own brush. Which one wins depends on the order the handlers are invoked; probably the newest wins, since it was added last. Even so, the work per hover grows with every call, and the old brushes stay reachable. This is a leak, and the outcome depends on ordering that I do not want to rely on.

The fix is to remember the handlers. I will add nullable MouseEventHandler fields: verifyEnter and verifyLeave for one button, directoryEnter and directoryLeave for the other. At the top of each method's try block I unsubscribe whatever the fields hold. In both the enabled and disabled branches I assign the new lambda to its field and subscribe it in the same expression. The other option is the one the WoW settings page suggests: a dictionary keyed by Button, holding an enter/leave tuple. It suits that page because there one shared method serves every button. Here each button has its own method, so two named fields per button are simpler. They also match how I am handling PlayInstallUpdate with playEnter and playLeave on both game pages. I also considered a single permanent handler that reads the current brush from a field, or a style trigger. Either would change more of the structure than this bug needs.

Edge cases. On the first call the fields are null, and removing a null handler from a routed event such as MouseEnter or MouseLeave throws ArgumentNullException, so a guard is needed. The removal sits inside the try. If building a brush throws (a missing image, say), the old handlers are already detached and no new ones are attached. The button then keeps its current background with no hover effect, and the fields still point at handlers that are no longer subscribed. The next call removes them again, which is harmless. The comment about MouseLeave restoring the base brush still holds, since that is exactly what the new leave handler does.

The same pattern has to go into the other pages. The SWG and WotLK pages each need the play button's setter changed. The WoW settings page needs its shared image method changed; it uses the dictionary, and that file needs using System.Windows.Input and possibly a check that Dictionary is in scope. On this page I refer to System.Windows.Input.MouseEventHandler by its full name rather than adding a using.

A test should call each image setter several times, toggling IsEnabled in between. It should then raise MouseEnter and MouseLeave and check two things: the Background is the brush from the latest state, and exactly one handler runs per event. One way to check the second is to count invocations, or to confirm that a fresh brush object is assigned only once per raise. It should also cover the first call, where the fields are still null, and a disabled-to-enabled transition. That case checks that the grey hover no longer overrides the regular hover image.